The scatter-plot visualisation code chooses marker shapes, join styles and the join direction using bare integers such as 0 to 5 and 0 to 2. Readers must remember which number means box, sphere, cross, needle or line. The same numbers are repeated in the constructor defaults, the drawing switches, the draw and print paths, and the validating setters, so a mismatch is easy to introduce and hard to spot. I want every one of these places to refer to the kinds by name. The values callers pass to setMarkerType and setJoinType, and all rendering behaviour, must stay exactly as they are.

Marker type, join type and join direction are stored as plain ints. The constructor defaults markerType to 1 and joinType to 0. The display-list builder switches on markerType with cases 0 through 5 and on joinType with cases 0, 1 and 2. The two rendering paths skip glEnable(5)/glDisable(5) when markerType is 3. setMarkerType and setJoinType accept only the literal sets {0..5} and {0,1,2}. joinDirection comes from a nested conditional that yields 0, 2, 3 or 1. Nothing is broken, but the meaning of each number can only be inferred from what the switch arm draws.

Reading the arms gives a consistent mapping. For markers, 0 is none (drawn as a 45-segment circle), 1 is box, 2 is circle, 3 is cross, 4 is sphere and 5 is pyramid. For joins, 0 is none, 1 is line and 2 is needle. For join direction, 0 is unknown (both axes categorical), 1 is all, 2 is row and 3 is column. I will use NONE_MARKER_TYPE, BOX_MARKER_TYPE, CIRCLE_MARKER_TYPE, CROSS_MARKER_TYPE, SPHERE_MARKER_TYPE and PYRAMID_MARKER_TYPE. For joins I will use NONE_JOIN_TYPE, LINE_JOIN_TYPE and NEEDLE_TYPE. For direction I will use UNKNOWN_JOIN_DIRECTION, ALL_JOIN_DIRECTION, ROW_JOIN_DIRECTION and COLUMN_JOIN_DIRECTION. I still need to check whether these are already declared on this class or a base type, and that their values match the numbers above exactly. Any mismatch would silently change which shape is drawn.

I prefer class-level int constants over an enum. The public setters take an int, and callers elsewhere probably pass raw numbers or these same names, so an enum would break that API. An enum would also force casts in every switch. Because the names are used as case labels, they must be compile-time constants (const), not readonly fields, or the switches will not compile. The ordering in the setMarkerType condition and in the setJoinType switch stays as is. Only the tokens change, so validation still accepts exactly the same six and three values and silently ignores anything else.

A few edge cases need care. The join-direction comment says "only column continuous gives 2", and 2 is what I am calling ROW_JOIN_DIRECTION. The name has to follow the value the expression produces, not the wording of the comment, so I will confirm that any consumers of joinDirection treat 2 as the row case. The needle branch before marker drawing and the empty NEEDLE_TYPE arm in the later join switch must both stay. The combined "case NONE_JOIN_TYPE: default:" arm is legal because the constant and default are distinct labels. The sphere precision setup also depends on markerType, so it must use the same sphere constant as the drawing switch.

The display-list numbers (0, 1, 3, 4), the glEnable/glPolygonMode capability numbers and the resolution cases are a different concern. I leave them numeric here rather than widening the change.

A test should pin behaviour rather than names. A fresh instance should report the box marker and no join. setMarkerType should accept each of 0..5 and leave the value unchanged for -1 and 6. setJoinType should accept 0, 1 and 2 and ignore 3. joinDirection should come out as 0, 2, 3 and 1 for the four combinations of row and column continuity. If the constants are public, a check that each one equals its literal value guards the mapping directly.